The phone pause/resume test forces the game clock to zero and only checks that resume puts it back near the current time. It never checks what the game reports when it comes back after real time has passed while paused. After a pause followed by a wait, resume should log a TimeBack entry whose value matches the timer's game time.

Right now the test sets Singleton<Timer>.Instance.GameTime to 0 and runs pause then resume. It then asserts that GameTime lands between now and now + 10. That proves resume resyncs the clock, but only from an artificial state. Nothing checks the "-----TimeBack  :" line that the resume path writes to output. A wrong value there, or a missing line, would pass unnoticed.

I'd rather drive a realistic sequence: pause, wait 5, read GameTime, then resume. I stop zeroing the clock because that hides how time moves across a pause. The output should then hold two TimeBack lines, probably one from startup and one from resume. I match them with a regex and assert there are exactly two. I compare the second value to the GameTime recorded just before resume, allowing ±1 because a tick can cross a second boundary. Any related changes to the pause and resume handling elsewhere still need a look to make sure they emit exactly that one extra line.